The manufacturing output posting in the invoice document posting service still builds and passes around its result using the older result type name. Everywhere else in the service, including Save, SaveCore, SaveWithin, SaveOrdinaryWithin and ReadManufacturingCorrectionResult, now returns VelratoInvoicePostingResult, while requests stay SilaInvoicePostingRequest. This leftover mismatch keeps the partial class inconsistent and probably stops it from compiling or from handing results between paths. The manufacturing output step should use the same result type as the rest of the service, and its behaviour should stay the same.

The manufacturing total step reads expense totals from SilaInvoiceExpenseService. It builds a result with OutputBaseTotal (net currency times rate plus expenses, passed through Money) and ExpenseBaseTotal. It then derives OutputCurrencyTotal and an OutputUnitPrice rounded to 6 places away from zero, and hands that result to SaveOutput together with a SilaInvoicePostingRequest. Both the local result and SaveOutput's result parameter are typed as SilaInvoicePostingResult. The sibling partial files have already moved every result to VelratoInvoicePostingResult, so this file is the odd one out. If the old type is gone, this is a compile error. If it still exists, no result from the rest of the class can flow into SaveOutput.

The fix is to retype the result in this step and in SaveOutput's signature, and nothing more. I could also rename the request type to match, but the other files show the opposite direction on purpose. SaveManufacturingWithin, SaveApprovedManufacturingEdit and CopyApprovedEditRequest are moving their requests to SilaInvoicePostingRequest. So the split is Sila for requests and Velrato for results, and SilaInvoicePostingRequest stays untouched here. The arithmetic, the rounding, the UPDLOCK/HOLDLOCK query for the IsEntajRow line and the multiple-output guard all stay as they are.

I still need to check whether any remaining callers or helpers in this file or elsewhere mention the old result name, for example CaptureSnapshot users or other private helpers that take the result. A build is the main check. A test should confirm that the worked example in the comment still holds: net 450 at rate 2 with 100 base expenses gives 1000 base, 500 in currency and a unit price of 200 at quantity 2.5. It should also confirm that SaveOutput still refuses more than one output line.